The outro states for the sport activities (jump, sprint, basketball, archery) each hard-code the win and lose outro sound names. The ambient loop tags are also repeated literals, and so are the leaderboard size and the state-data keys. Renaming or swapping any of these means hunting down every copy, and one missed spot is easy. Each value should be defined in one shared place, and everything that uses it should read it from there.

In JumpOutroState, the win branch plays "SGAMES_IG_SFX_SportEventFinish" and the lose branch plays "SGAMES_IG_SFX_MivilinLoseAnimation". The cleanup path stops the looping ambience with the literal tag "JUMPLOOP". The sprint, basketball and archery outros repeat the same two sound strings. SprintIntroState starts its loop with literal tag and clip names. It even has a comment saying they match SprintContext constants, which shows this is already duplicated. I want the outro sounds read from ActivityContext fields, m_OutroMusicWin and m_OutroMusicLose, so every activity shares one definition. I also want the loop tag to come from JumpContext.AMBIENT_LOOP_TAG, so it can't diverge from whatever starts the loop.

There is still something to check. The jump intro, or whatever else starts "JUMPLOOP", has to use the same constant. If it doesn't, StopLoopingSFX will silently miss the loop. The same sweep covers the other repeated literals: the leaderboard size of 10 becomes LeaderboardConfig.BOARD_SIZE, and the state-data keys move into GameConfig.StateData. Behaviour should not change. A test should check that each outro still plays the same clip for a win and a loss, and that the ambient loop actually stops when the jump activity completes.